Three problems show up in play, and each needs a regression test so it stays fixed.

First, when every cell near a player's hideout is taken or lies on a treasure's path, that player's move analysis either throws or never ends, and the game freezes. The game should carry on, with no card shown.

Second, if a game is saved while a card draw is under way and then resumed, the old card icons come back on the board, and they should not.

Third, a random roll at the very top of its range should draw the last pooled card.

In AnalyseMoveAction, the card event keeps asking the Planet for a random walkable empty neighbour with `while(card_cell == null)` until it gets one that is not in `cellList`. There are two ways this fails. If `GetRandomWalkableEmptyNeighbor` returns null because nothing is free, `_card_cell.id` throws. If the only free cells all lie on paths already found, the loop never ends. The fortune event from round two on has the same loop, so the same faults apply there.

I'll bound both loops at 1000 tries, skip null results, and call `ShowCard` or `ShowPortal` only when a cell was actually found. I could compute the exact set of free cells first, but a bounded retry keeps the current random draw and its distribution as they are. `TeleportPlayerAction` also takes that neighbour result without a check, so there I fall back to the current cell.

The save problem has a separate cause. The code that removes "CardIcon" props leaves the ids in `CardLocations`, and its own comment says they are still saved, so a resumed game rebuilds those icons. Clearing `CardLocations` at that point fixes it.

For the roll, I think the code probably treats a random value of exactly 1 as one past the last index, or skips the last card. I still need to check how `CardManager.DrawCard` picks from the pool before I change it.

The test for the blocked cells is a theory with two cases. In one, treasures sit on every neighbour of the human's hideout. In the other, one neighbour is left free, and the cells behind it, other than home and the other neighbours, get treasures too, so the only free cell lies on a treasure's path. That second case is exactly the endless-loop case. I'll run `ReadyAndSpin` in a `Task` with a 60000 ms wait, so a hang fails the test instead of stalling the whole run. The test then checks that the spin result lies between 2 and 4 and that `CardLocations` is empty.

For the save case, the test spins with a flick, starts the draw, resumes from the save, and checks two things: `CardLocations` is empty, and three `Card` objects appear within 10 seconds, which means the draw itself comes back.

For the roll, the test sets a seed whose first value is 1 in a one-player pool and expects `CardType.PlayerDuel`.